When a view model is resolved with a context and no view is registered under either contextual name, resolution throws instead of falling back to the plain View or Window registration. A context that has no dedicated view should still get the default view.

Right now the lookup first tries ResolveOptionalNamed with the "ViewModel" suffix replaced by "." plus the context. If that finds nothing, it tries again with the context appended directly, but this time it calls ResolveNamed. ResolveNamed throws when nothing is registered under the name, so the later code that handles named == null never runs. That later code probably goes on to the View or Window lookup. The comment above the call even admits that such a context never falls through.

The fix is to use ResolveOptionalNamed for the second lookup too, so a miss returns null and the existing fallback takes over. I am not wrapping ResolveNamed in a try/catch, because the optional variant already expresses "may be missing" and is what the first lookup uses. I also update the comment so it describes the new behaviour. One test should cover a context with neither name registered and expect the default View (or Window) rather than an exception. Other tests should confirm that a dotted-name registration and a concatenated-name registration are each still chosen when present.